Tests that run against a started site seed its database in two different ways today. One goes through a static helper in GSiteCalls. Another opens the "vas" schema file directly with raw SQLite and finds it by globbing temp directories on an "i15-" prefix. Temp folders, profile names and certificate subjects across the test suites also carry leftover ticket-style tags such as i15, i41, rep13 and conv19. The goal is one obvious way to prepare a site's data before its first call, and neutral names that don't tie tests to old work items.

GStartedSite starts a host process in a temp directory named "i15-<guid>" under a profile "I15<8 hex chars>" and exposes the profile's Database path. Seeding lives elsewhere. GSiteCalls.Sql takes the site, builds a GDBSetup for native SQLite on site.Database, connects a GDatabase, runs each statement through ExecuteDdl and commits. TypedDataSetOverSiteTests skips that and works out the ".sqlite.vas" path itself by scanning temp directories for "i15-*". That ties it to the directory prefix and to the site's internal layout, and the Single call would likely break if another run's leftover directory held a matching file. The fixture already owns the database path, so the seeding belongs on the fixture as an instance method. That way callers write m_Site.Sql(...) and stop passing the site in. Its summary should say the statements go through 045 with schema "vas" attached and must run before the site's first call.

The fixture gains the Telvovio.Support.Database using, and GSiteCalls drops its copy along with the import. The currency and deputies tests switch to the instance call. The typed-dataset test loses its glob and raw connection and should go through the same method, which probably needs the table reference qualified as vas.ginsbud. While I'm here I rename the "i15" prefixes to "site"/"SITE" and the other suites' tags to neutral ones. The existing tests should keep proving that inserted rows come back through the site's readers.